Writing a byte to an I/O port gives the caller no way to know whether it worked. The write can fail or be skipped silently, yet the console program still prints "Completed!". Callers need a success or failure result, and the program should report completion only when both of its writes succeed.

Today SetPortByte returns void. It looks up the "SetPortVal" export with GetProcAddress on every call. If that lookup gives IntPtr.Zero, the write is skipped with no message. If the call returns false, it prints "Error returned from SetPortVal" and carries on. Either way the caller can't tell, so the caller prints "Completed!" unconditionally. I'll change the method to return bool. It returns false when the export is missing or when set_port_val fails, and true otherwise. I'll keep the existing console message rather than throwing, because the two failure paths are normal outcomes that callers should branch on, not exceptions.

The caller has to change too. Both writes must still be attempted, 0x84 first and then 0x85, before "Completed!" is considered. So I'll call the second write before combining its result with the first, and avoid a short-circuit that would skip it. CloseWinIO still runs afterward. A test should check that a missing export returns false, that a failed write returns false, and that "Completed!" appears only when both writes succeed.